The rectified-voltage check in the signal strength test case writes its 3 and 9 limits with redundant `(double)` casts. These add noise and make the pass/fail bounds harder to read at a glance. The comparison should read cleanly, and its behaviour must stay exactly the same.

In the signal strength test, `mVaverage` is the average from `GetAverageValue` on channel 2, starting at `frAssertion.dStartTime`. It is compared against `(double)3` and `(double)9`, and the step fails if the value falls below the lower bound or rises above the upper one. `mVaverage` is already a double, so C# promotes the integer literals to double in the comparison anyway, and the casts do nothing. Dropping them keeps the strict less-than and greater-than checks and the same bounds, so a value of exactly 3 or 9 still passes.

I could write 3.0 and 9.0 to make the double type explicit. Plain integers read more naturally against the "[3V ~ 9V]" text in the failure message, and the promotion is exact for these values, so I'll use those. Since the behaviour doesn't change, no new test logic is needed. A check that boundary values 3 and 9 pass and values just outside them fail would pin the range down. Other files may have similar casts worth tidying the same way; that still needs a look.